The StandardWebHttp adapter tests build the adapter by constructing `StandardWebHttpAdapter` directly and asking it for `IEndPointAccessAdapter`. That bypasses how the application server really finds and loads endpoint adapters. A broken descriptor, a missing file in the laid-out adapter folder, or a wrong adapter GUID would not make these tests fail, even though the service would fail in production. The tests should obtain the adapter the way the service does, from the built "EndPoint Adapters" folder next to the service executable. Every other behaviour they check should stay the same.

Right now `Connect` and `CustomProtocolWrongNamespaceGivesActionNotFound` both cast `new StandardWebHttpAdapter()` to `IServiceProvider` and call `GetService(typeof(IEndPointAccessAdapter))`. So the test project compiles directly against the adapter assembly. Discovery, descriptor parsing, GUID matching and assembly loading from the deployed folder are never exercised. The Beckhoff tests already had a helper that read the descriptor XML themselves, and they are moving to `EndPointAdapterService` as well. The OPC UA and Windows application tests are getting the same treatment, so this file should follow the shared pattern.

I will hold one `EndPointAdapterService` per test instance. It points at the adapters directory, which I compute from `[CallerFilePath]` by walking up to `004_BrideVikApplicationServerCore/bin/<Debug|Release>/EndPoint Adapters` with an `#if DEBUG` switch. I pass `null` and `false` for the other constructor arguments, as the sibling tests do. A private `CreateAccessAdapter` will pick the single entry in `AvailableAdapters` whose parsed `AdapterGuid` matches this adapter's GUID. It then calls `GetLoadedEndPointAdapter` and asserts that `Availability` is `EndPointAdapterAvailabilityType.Installed` before calling `CreateEndPointAccessAdapter`. I compare GUIDs with `Guid.Parse` on both sides so that case and format differences in the descriptor don't matter. `Single` is deliberate: a missing adapter or a duplicate GUID fails loudly.

I considered reusing Beckhoff's manual XML-plus-`Assembly.LoadFrom` approach. I rejected it because it reimplements the host instead of testing it. I also considered extracting a shared base class, but each test class keeps its own copy for now. The constant GUID has to match what the StandardWebHttp descriptor declares; I still need to check that against the descriptor. Since the service now owns loaded state, `Dispose` becomes a block that disposes the server and then the service. The `using` for the `StandardWebHttp` namespace goes away, and `System.IO`, `System.Runtime.CompilerServices` and `BrideVik.EndPointAdapter` come in. The project reference to the adapter can probably be dropped, but the build must still produce the laid-out folder before the tests run, so the build ordering needs a look.

The tests should pin down that the adapter is discoverable by GUID and loads as Installed. The existing assertions should keep pinning down the same HTTP behaviour: a successful connect with port and timeout parameters, and `ActionNotFound`-style failure for a wrong `HttpNamespace`. An edge case is running tests before the server project is built. `AvailableAdapters` would then be empty and `Single` would throw, which is an acceptable and clear failure.